Saving a sample object over an existing XML file in the sample folder corrupts the file when the new XML is shorter than the old one, because leftover bytes from the old file remain after the new content. Saved files should contain only the freshly serialized XML, so they load back cleanly.

The save routine builds the path from Application.dataPath plus SAMPLE_FOLDER plus the file name. It then opens a FileStream with FileMode.OpenOrCreate and ReadWrite access and lets XmlSerializer write obj into it. OpenOrCreate keeps an existing file's length, and the serializer writes from position zero. So when the new document is shorter, the tail of the old document stays after the closing root element, and reading the file back probably fails as malformed XML. The existing comment even describes this.

The simplest fix is to open with FileMode.Create, which makes a new file or truncates an existing one. The other option is calling SetLength on the stream after serializing, but that keeps the odd open mode and adds a step that is easy to forget. The ReadWrite access and the using block stay the same. I also need to replace the comment so it states the truncation. A test should save a long object, then save a shorter one to the same name, and check that the file deserializes and its length matches the new output.